The PKCS7 verification code uses misleading local names. In two methods of this file, the object that VerifySignFactory.GetVerifier returns is held in a variable named as if it were always a PKCS7-specific verifier. The factory hands back a general VerifySign for whichever type is requested. The name should say what the object actually is, so the code reads honestly. Behaviour must not change.

In both methods, typeSign defaults to VerifySignFactory.PKCS7DetachedFile under some condition. The code then asks VerifySignFactory.GetVerifier for a VerifySign and stores the result in a local called verifyPKCS7. If VerifyCertificatesInitException is caught, the method returns the response list early. Otherwise it calls verifyDocument(true) and appends the messages from any failed ProcessResponseVerify. The variable's declared type is the general VerifySign interface, and typeSign decides what the factory builds, so a name that bakes in PKCS7 says more than the code guarantees. I am renaming it to verifier. That is also the name already used where the attached-file hashing path calls GetVerifier, so the files will match.

This is a rename only. The typeSign selection, the catch block and early return, the true argument to verifyDocument, and the handling of isExito() all stay exactly as they are. The same cleanup is going through neighbouring files at the same time: hash objects, foreach loop variables that shadow the collection they iterate, stream names, and flag names all get clearer identifiers, and a couple of redundant casts go away. In this file there is nothing to check beyond making sure every use of the old name inside each method scope is updated, so the code compiles. No new test is needed. The existing verification tests, if any, should pass unchanged, and that confirms the behaviour is intact.